The VerletPhysics internal joint code uses aliases `Fixed2` and `Fixed3` for Unity's `Vector2` and `Vector3`. The name wrongly suggests fixed-point math and makes the code harder to read. These files should use the real Unity vector names so readers see plain float vectors.

Each internal file opens with `using Fixed2 = UnityEngine.Vector2;` and `using Fixed3 = UnityEngine.Vector3;`. The types are ordinary float vectors, since the spring joint computes `dir.magnitude` and works with `float` values. So the "Fixed" name promises fixed-point arithmetic that is not there. This file is the spring joint's `GetJointForce` override. I rename the aliases to `Vector2` and `Vector3` and replace every use of them. I keep the explicit using-aliases rather than switching to `using UnityEngine;`. That keeps the imports narrow, matches the `Mathf` alias, and leaves a single place to swap the type later.

The base `VerletJointInternal` declares `protected virtual Vector2 GetJointForce`. Every override in the pulley, slider and spring joints, and `Matrix3x3.CreateTRS`, is renamed in the same change, though the signatures would match either way because each file's alias resolves to the same Unity type. Other files in the namespace that use the old alias probably need the same sweep. Nothing should change at runtime, because the aliases resolve to the same types. A compile check plus the existing joint tests should be enough.